The receipt printer class is hard to follow because of vague names. The two static lock objects, locker2 and locker3, say nothing about what they guard. The raw ESC/POS command builders use cryptic locals such as cS, e and espmtr, and makeSound takes a parameter with a leading underscore, _printerName, which is the style for fields. I want these renamed so each name states what it is: the lock for the print path, the lock for the paint path, the GS and ESC control characters, and the buzzer command string. Behaviour and the bytes sent to the printer must not change.

Today locker2 is taken both in Print, around setting Graphics.Data and loading string resources, and in pd_PrintPage, so that the print-page handler never reads Graphics.Data halfway through an update. The doc comment on Print calls this out by name. locker3 is taken only in picture_Paint while it sets Graphics.DisplayGraphics. I'll rename them printLocker and paintLocker and update every lock statement and the comment that mentions locker2. locker4 stays as it is. None of the lines I'm touching use it, so I'd be guessing at its purpose, and I'll leave it for a separate look. Because these are private statics, the rename is probably confined to this class, but I'll search the project to be sure nothing else refers to them.

In CutPaper, char 29 is the GS control byte that begins the cut command, so cS becomes gs and the command reads as ESC, "@", GS, "V", NUL. In makeSound, e holds 0x1B, so it becomes esc. espmtr becomes escPosCmdBuzzer, which matches the existing escPosCmdCut. The parameter _printerName becomes printerName, the usual C# parameter style and the same name CutPaper uses. makeSound itself keeps its lowercase name. It is public, and renaming it would touch its callers, which is outside this cleanup. B stays, since it is literally the command letter.

The concatenation order and the character values have to stay byte-identical. Both strings go straight to RawPrinterHelper.SendStringToPrinter, so a slip would send wrong commands to real hardware. A test that captures the strings passed to SendStringToPrinter would pin this down: the cut string should be 0x1B, '@', 0x1D, 'V', 0x00, and the buzzer string should be 0x1B, 'B', 0x03, 0x02. Otherwise a successful build and a check that every old identifier is gone should be enough, since this is a pure rename.